Several lookup helpers in the ASUP parsers put a LINQ query result into a local variable and return that variable on the very next line. The extra local adds noise without telling the reader anything. I want these helpers to return the query result directly, with behaviour unchanged, so the parsers read more cleanly.

In this file, FindExistingVolumeOwnedByOurController builds a query over PortableModel.Volume. It keeps only rows whose ControllerId is not null and matches SendingController, filters by name, takes FirstOrDefault into vol, and then returns vol. The aggregate lookup does the same thing through aggregateRow, though its query has no null-ControllerId guard. Neither local is used anywhere except in that return, so I can return the expression itself. The filters, the null-ControllerId guard and the FirstOrDefault semantics all stay exactly as they are, including returning null when nothing matches.

The same pattern appears in the other parsers: the aggregate, raid group, volume and igroup finders. I am changing those together so the code stays consistent, and other files probably need the same look. Because nothing about behaviour changes, existing tests should pass as they are. A useful test would pin down that a missing name still yields null and that rows with a null ControllerId are still skipped.